The plumbing system settings command opens the SystemSet dialog and starts a Revit transaction, but neither one is released when the command finishes. Native and window resources leak, whether the command succeeds or throws. Both should be released reliably on every path out of the command.

Today the command builds a SystemSet from the collected views and 3D views, calls ShowDialog, commits the transaction and returns Result.Succeeded. The dialog object is never disposed, so its window handles and controls stay alive until the finalizer runs. The finally block only rolls back the transaction when the condition shown there holds, and it never disposes it. Revit transactions wrap native objects and should be disposed explicitly.

I'll wrap the dialog in a using block so it is disposed right after ShowDialog returns, even if the dialog throws. For the transaction, I'll add a null-conditional Dispose at the end of the existing finally, after the rollback check. The null check covers a failure before the transaction was assigned. I won't restructure the transaction into its own using block, because the current rollback logic in finally depends on it. A test should confirm the command still commits and returns Succeeded, and that the transaction is rolled back and disposed on an exception path.